The reports test class has no coverage for the administrative measures report (mnuRelMedidaAdm). It should be exercised the way a user runs it: filter to the last measure from a starting month, search, and check the exported row. Regressions in that screen otherwise go unnoticed.

The other report tests in this class open a screen through AbreTela, fill its filters, click btnLocalizar on the prLista inside Hospedeiro.FechaDialogos, and check the item count and the exported lines. The administrative measures report has no such test. I'll follow the same pattern. I open mnuRelMedidaAdm, take the dgMedidasAdm list, tick chkSomenteUltima, and set prDtInicial to "01/2026". I expect the search to raise no dialogs and to return exactly one item.

To check the content I export through btnCopiarExcell. I expect three lines, and I pin the row at index 2 as the semicolon-separated record for Médica / EXAME MÉDICO / 20230001 / 20260115 / F10 / the alcohol-use disorder description / MARIA SOUZA. Exporting pins the column order, the date formatting and the accented text in one assertion. The expected values probably depend on the back end's test data holding one such measure after January 2026. I still need to confirm that data exists and that the "somente última" filter really narrows it to one row.